When level selection opens, the daily reward runs on its own schedule instead of taking its turn among the game's startup events. The update prompt, store prompt, daily reward and server pop-up should show at most one per opening, in the game's order, so prompts never stack.

Right now the level selection scene builds a GameEventManager plus a GameEventScheduler. The scheduler has one entry: GenericGameEventPlayer.DailyRewardEventName at GameEventPlayTime.Start. So the daily reward fires on every start, no matter what else wants the screen. The new startup-events setup adds an InitialGameEventsController to level selection. It plays one event per opening in the game's order: update prompt, then store prompt, then daily reward, then pop-up message. If I keep the scheduler entry, the daily reward would play a second time, or on top of the update prompt.

I'm removing the scheduler and leaving only the GameEventManager, with a comment pointing to where the daily reward is now played. The daily panel setup stays as it is, because the controller still looks for it. I should check that nothing else relies on GameEventScheduler being in this scene.

Tests should pin down three things:
- On a first start with an update offered, the update prompt shows, with the download button lifted onto it and its icon on.
- The pop-up stays closed on that first start.
- A later start shows the server's pop-up.

The program output also needs to report which startup event appeared.